The /breach command handler reaches VoidManager's chat messaging through an alias called Utilities that actually points at the Messaging class. The name misleads readers and can collide with the Utilities namespace. Calls should read plainly, with chat output unchanged.

Right now the file aliases Utilities to VoidManager.Utilities.Messaging. Each Echo call therefore reads as Utilities.Echo, even though Utilities is the name of a whole namespace and not the class. That is confusing. It also probably risks ambiguity if anything else in the project, or an imported namespace, brings in a Utilities name. I'd rather import VoidManager.Utilities normally and call Messaging.Echo directly. Renaming the alias to something else would only keep a needless indirection.

Behaviour must not change. Both Echo calls keep their exact message text and the true argument. One is the "test commands are off" notice, which appears when TestCommands is disabled and the subcommand is neither info nor mission. The other is the final "/breach sub: response" line. I still need to check that importing the whole namespace doesn't pull in names that clash with VoidBreach or VoidBreach.Hive types. A quick check should confirm both messages still reach chat unchanged.